In the NPC dialogue menu builder, the parameter holding the per-question entry nodes is named in the singular even though it is an array indexed in step with ExtraDialogue. That makes the method and its doc comment read misleadingly. It should be renamed to a plural name so that readers aren't confused when wiring up question nodes. Behavior must not change.

BuildMenu takes a train node, an array of per-question entry nodes, and an index to exclude. It puts TrainOptionLabel and the train node first. Then it loops over the array, skips the excluded index, and adds each ExtraDialogue[i].Question label along with the matching node. The array is called `entry`, so `entry[i]` and `entry.Length` read as if a single node were being indexed. The summary comment repeats the same singular wording. Renaming the parameter to `entries` makes it clear that this is a collection aligned index for index with ExtraDialogue.

This is a pure rename, so the ordering, the exclusion check, and the train-first layout all stay as they are. I'll update the doc comment together with the name so they stay consistent. Callers in this file probably pass the argument by position. Still, any call site that uses a named argument would break, so I need to search for `entry:` before finishing. No new test is needed. Existing dialogue tests, if any, should still pass unchanged.